The view-model project no longer compiles against the updated model and graph APIs. The handler that turns a dropped file into a unit node fails to build, and it carries stale imports. It should build again, and nodes should still be named after the file without its extension.

This handler builds a NodeTemplate.Unit for a file path. It passes the file name without its extension as a named argument called name:, followed by unitId.Value and the parameters that carry file_path. The template's first parameter is probably now called DisplayName, since a named argument breaks when the parameter name changes. That means just the label at the call site needs to change. Because DisplayName is still the first position, the positional arguments that follow remain legal C#. I also drop the MiveLia.Viper.Core and ViewModels.Assets usings, which this file probably no longer needs. I should confirm that the build stays clean once they are gone.

Other view models need the same kind of adaptation. UnitType.Composite becomes Compound, the context-menu item takes onExecute, and unused usings are trimmed. Anything else that constructs NodeTemplate.Unit with name: still needs a look. A test should check that dropping data/b.csv yields a unit node named "b" whose file_path parameter holds the full path.